In the garment equip popup, the item about to be equipped and the currently worn item show their ability descriptions in exactly the same way. Players can't easily tell which description belongs to the new item. The incoming item's description should be presented differently from the worn one.

Right now the popup sets up `after_item_` and then calls `SetVisibleAbilityDesc( true )`. It does the same for `before_item_`, which is only set up when something is already worn. As the comment says, any negative id means nothing is worn, and zero counts as a real item. Because both calls are identical, the item UI has no way to know which side it sits on, so the descriptions render alike.

I'll give `SetVisibleAbilityDesc` a second boolean on the item UI base class. The popup passes true for the after item and false for the before item. I prefer this to having the popup restyle the description itself. The item UI already owns the show/hide logic, and keeping the display decision there means other screens can reuse it. Every other caller of `SetVisibleAbilityDesc` still needs a look. Each must either pass the new argument or rely on a default that keeps today's look.

A test should cover two cases:
- A negative `before_item_id`: only the after item appears, with the incoming treatment.
- A zero id: both items appear, and only the after item gets that treatment.